The winch's force-on-car routine carries dead local variables: a copy of the car's velocity that is used only once, and a copy of the car's position that is never read. They clutter the code and may raise unused-variable warnings. The cleanup should leave behaviour exactly as it is.

In OnForceCar, the forward branch copies myCarRigidbody.velocity into a local named tempALfa just to check whether its magnitude is under 1.5f. The reverse branch stores myCarObj.transform.position in targetTempPos and never reads it. The forward check can read the velocity's magnitude straight off the rigidbody, as the reverse branch already does. I can simply delete the position local. The LookRotation calls, the 1.5f speed gate, and the forces scaled by power all stay as they are.

The same pattern appears elsewhere. Rope has unused hm position locals in both pull directions, and DirtPlane has an unused raycats element in its listener loop. I'm clearing those in the same pass. There is no behaviour to pin down with a new test. A quick check that the car still gets pulled forward and in reverse only below 1.5 speed would confirm nothing moved.